The cabin-fire A320 mission does not compile: it checks the location's runway block against a "nothing" member of EinsatzRollfeldBlock.Rollfeld that the enum does not define. The mission should build again and still enter its no-block mode when a location closes no runway.

In MissionKabinenbrandA320 the check for "no runway affected" compares rollfeldToBlock[einsatzLocation] against EinsatzRollfeldBlock.Rollfeld.NICHTS. The enum defines ROLLFELD_NONE, ROLLFELD_06_24, ROLLFELD_14L_32R and ROLLFELD_14R_32L, so that reference has nothing to bind to, and the compiler error stops the whole project from building. The branch itself is correct: with no runway to close, missionMode is set to 2, and the ROLLFELD_06_24 branch sets GameGlobals.sperreLandbahn06_24.

I'll point the comparison at ROLLFELD_NONE. That matches the enum's default value and the same fix in MissionCrashFrachtmaschine. The other option is adding a NICHTS alias to the enum. I'm not doing that, because it would create two names for one value and the other missions would drift further apart. Other crash missions probably use the same pattern, so I need to check them for leftover NICHTS references. A test should confirm that a location set to ROLLFELD_NONE puts the mission in mode 2 and sets none of the runway locks.